The feature names the scanner host checks before it turns on optional abilities have been renamed across the project to plainer wording. The raw audio sharing part of the host still asks about the old name for the "share audio with other programs" ability, so it no longer matches the rest and will not build. It should use the renamed feature everywhere it checks. Raw audio sharing, the names stream and the raw sound output must behave exactly as before, and users' saved settings must carry over unchanged.

Everywhere in this part of ScannerHost that deals with handing audio to other programs, the request is combined with Allows(Feature.LocalAudioShare). That check appears in several places. The setter that takes an on flag and a port passes it into ShareRaw. SetRawStreamsNow folds it into _rawPerReceiver. SetRawNamesNow passes it into ShareNames. The sound-device setter passes it into PlayRaw. The restore code then repeats the same check when it rebuilds raw sharing, per-receiver streams, the names stream and raw sound from memory. Elsewhere the Feature members are being renamed. Other partials of ScannerHost already move from IqRecording to IqFiles and from Transcription to SpeechToText, so LocalAudioShare becomes AudioForOtherPrograms. Until every use follows, this file refers to a member that no longer exists.

I am doing a straight rename at each call site. One alternative would be to keep the old member as an obsolete alias. That would leave two names for one ability, and the other partials are clearly dropping the old names rather than keeping both. Another alternative is to wrap the check in a small helper such as a property for "raw allowed". That would cut the repetition, but it goes beyond a rename and would make this file look different from the sibling files, which still call Allows directly. The rename keeps each change easy to compare with its neighbours.

Nothing else in these methods should move. ShareRaw, ShareNames and PlayRaw still receive the request combined with the feature check. The stored values still come from _rawShareView, _rawNamesView and _rawSoundView after the call, so a port or device that cannot be opened is still remembered as off. The memory keys keep their names. These include RawShareKey, RawSharePortKey, RawPerReceiverKey, RawNamesKey, RawNamesPortKey, RawSoundKey and RawSoundDeviceKey, so settings saved before the rename still load. The restore defaults also stay as they are, 7356 for the raw port and 7360 for the names port. In the device-restore branch, the resolved device name is still passed to PlayRaw with only the feature check as the on flag.

One thing I will leave for a look afterwards is the comment above ShareRaw. It still says "Without the LocalAudioShare feature". The code will work either way, but the comment then names something that no longer exists, so it is probably worth updating to match. I also need to check that the new enum member covers the same ability the old one did in whatever decides what Allows returns. That mapping lives outside this file.

The rest of the project also has to follow. Every reference to Feature.LocalAudioShare in other files, in the settings page and in tests needs the new name. The compiler will point each one out, so nothing should slip through silently. Any string or resource that shows the feature name to users should be looked at separately, because a rename of the enum does not change those on its own.

Tests should pin down that behaviour is unchanged under the new name. When the feature is not allowed, turning on raw sharing, per-receiver streams, names or raw sound must leave each one off, and memory must record 0 for it. When the feature is allowed and a port opens, memory must record 1 along with the port. On restore, stored values of 1 should bring each stream back only when the feature is allowed. A missing port should fall back to 7356 and 7360.